In the loop that collects file paths from the selected grid rows, the local holding each row's song is named `obj`. The name says nothing about what it holds. It should be renamed to something descriptive so the unwrapping of playlist entries reads clearly. Behaviour must stay exactly the same.

The loop walks `mygrid.SelectedRows` and skips rows that are not visible. For each visible row it reads the "SongObj" cell into a local called `obj`. If that value is a `PlayListSong`, the code replaces it with the wrapped `SongObj`. It then decrements `filesIndex`. A null value gets an empty path, so stop markers still take a slot. Anything else is cast to `Song`, and its `FieldKeyValue.FileName` is stored in `files`. The generic name `obj` is used for two different things, the cell value and the unwrapped song, which makes the null check and the cast harder to follow. I'll rename it to `songObj` at every use inside this block.

Nothing else changes. The type-name check, the null branch, the index arithmetic and the cast all stay as they are. The local is scoped to the loop body, so no other code refers to it. The rename must not clash with any other local of that name in the method, which I still need to confirm. Existing behaviour tests should pass unchanged, including file order and empty paths for song-less rows.